When a deduction is entered or edited in the position dialog, the amount already deducted from the whole fee is too low. Only one kind of whole-fee deduction is counted, so other "GESAMT:" rules are ignored and the remaining fee is overstated. Every whole-fee deduction should count.

The loop in frmPosition adds up decBisher over lstAnrechnungen. Today it counts an entry only if its Regel is of Art Abzuziehen and its GesamtTeil equals emGesamtTeil.Gesamt. But any rule written as "GESAMT:" works on the whole fee, and its GesamtTeil is above zero. Those rules, unless their Art is Abzuziehen and their GesamtTeil equals emGesamtTeil.Gesamt, are left out. The fix is not to add another Art to the condition. The real test is whether the rule is a whole-fee rule, so I check only GesamtTeil > 0 and drop the Art check. Before relying on that, I need to confirm in the enum or rule parser that zero means "not whole-fee" and that every "GESAMT:" rule gets a positive value.

The rest of the loop stays as it is. The entry at intIndex is still skipped, so its own old value is not counted. A new entry (index -1) still sees the sum of all entries. Entries with no Regel are still ignored. The comment needs to say "GesamtTeil > 0" instead of Abzuziehen. A test should cover four cases: a whole-fee rule of another Art is now summed; a rule with GesamtTeil 0 is not; the entry being edited is still excluded; and index -1 sums all qualifying entries.